The seed-data migrations that insert and remove the "packagingConversion" terminal screen do not declare the store types of the columns they write. Each provider's migration should carry its own column types explicitly. Then applying or reverting it does not depend on what the current model says for TerminalScreens.

Today the SQL Server migration calls InsertData on TerminalScreens with only column names and values. DeleteData removes by the Id key, again with no store type. Without types, EF probably works out how to map each value, such as the Guid, the DateTimes and the bools, from the target model when the migration runs. If the TerminalScreens entity or its mappings change later, an old data migration can end up emitting different SQL. Stating the types inline keeps the migration self-contained.

For SQL Server I pass columnTypes matching the nine listed columns: uniqueidentifier for the ids, nvarchar(max) for the two strings, bit for the flags, and datetime2 for the timestamps. I also set keyColumnType to uniqueidentifier on the delete. The order must line up exactly with the columns array. The SQLite migration needs the same treatment with TEXT and INTEGER. A test should apply and then revert each migration against its provider and confirm the row is inserted and removed.